Several interaction panels open without knowing who they are about. The send/collect panel for a family member, the order panel for a seated guest, the feeding panel for the hen or cow, and the recruit panel for a villager all appear, but none is bound to the character the player is standing beside. Their buttons therefore have no target to act on. When one of these panels opens, it should be set to the character next to the player and show that character's current state. Without this, family members, guest orders, animal feeding and recruiting cannot be played.

Today InitEntPanel, InitNpcRequirePanel, InitRaisePanel and InitRecPanel only open their panel. On first use, when Open returns true, they also add a manager and call Init. After that they stop. Their controllers have Npc and NpcID fields, and NpcRequirePanelctrl takes a shop id in Refresh, but nothing fills these in when the panel opens. So the panel shows whatever it held before, or nothing, and an action such as feeding or recruiting has no object to apply to. The game already records who the player is next to in player.GetComponent<PlayerMoveAi>().go, and that is the natural source for the target.

I plan to bind the target after the Open block, not inside it. The Open branch runs only when the manager is first created. A panel opened later for a different villager or animal must still switch to the new target. So on every call I set Npc from PlayerMoveAi.go, derive NpcID from a component on that object, and then call Refresh. For the family panel the id is FamilyAi.NpcId. For the recruit panel it is NpcMoveAi.Id. For the guest order I pass ShopNpcMove.shopid straight to Refresh. For the animals there is no id component to read, so I use the type: RaisePanelCtrl.Raise tells the hen from the cow by NpcID, 4441 for DWji and 4442 for DWnu. If a DWji component is present the id is 4441, otherwise 4442. I also put a short summary comment on each Init method saying which object it binds to.

One alternative is to have each caller pass the target in as an argument. The Init methods are reached by name through a send of the form "send GameManager InitRecPanel", so they have to stay parameterless. Reading PlayerMoveAi.go keeps that entry point. Another option is for each controller to look up the player on its own. I prefer to keep the binding in one place, beside the Open calls.

Edge cases: if PlayerMoveAi.go is null, or points at the wrong kind of object, GetComponent returns null and the call throws. I assume these panels are only opened from the matching character. The raise panel's fallback sends anything that is not a hen to 4442, which is only right while those two animals are the only ones. This code needs the scene to have a player. In tests, where no player exists, a bare GameObject with a disabled PlayerMoveAi can stand in, with its go set by hand.

Tests should place the player beside a target and then send each Init. Recruiting the village's villager through RecPanel's RecBtn should work and survive a reboot as a family member. A guest seated in a built room should show its order. Feeding should reach the right animal's OpenLay; the cow's now sets Zt to 2, turns off its collider and sets the walk speed. Opening a panel a second time beside a different target should show that target, not the first.